This code still imports and calls the shared utility libraries under the Dymaxium.Library and Dymaxium.Web namespaces. Those libraries now live under Welravia.Library and Welravia.Web. The old names will stop resolving, so the file has to reference the new namespaces for it to keep building.

Right now this file pulls in Dymaxium.Library.Utils and Dymaxium.Web.Utils with using directives. It also calls Dymaxium.Web.Utils.CUtils.CreateDirectory by its full name, to make the product resource directory when System.IO.Directory.Exists returns false. Once the libraries are renamed, both the using directives and that fully qualified call point at namespaces that no longer exist. I'm renaming to the Welravia equivalents and changing nothing else. The same rename is going through the other handlers and web services, where CreateDirectory, URLEncode and CLibraryUtils.ForceString get the same treatment.

I'm keeping the full qualification on CUtils.CreateDirectory. Elsewhere in the codebase a CUtils from Welravia.Library.Utils or the Controller namespace is in scope too, and the short name would probably be ambiguous. The best check is that the project compiles with no Dymaxium reference left. It's also worth confirming that the resource directory is still created when it's missing.